Processing client grouping change logs can fail when a parent group is found more than once. A parent can come back from more than one of the custom and non-custom parent lookups, or appear again for another change log, and gathering these parents then throws a duplicate-key error. The run should finish, with each parent group recorded once.

While handling a client grouping change log, the code calls FindParentCustomGroups up to three times for the same GroupID. It does so in two branches with the custom flag set to true, and then once more with it set to false. Each resulting Guid and name pair goes into the unsignedClientGroupings dictionary through Add. Add throws when the key is already there. So if one parent Guid comes back from both the custom and non-custom lookups, or was already gathered, the whole process stops. This likely happens with nested groups that share ancestors, or with several change logs that touch related groups.

My fix is to set each entry by key with the indexer. A repeat then just overwrites the existing value, and the set stays deduplicated. I prefer this to wrapping Add in a ContainsKey or TryAdd check because it is shorter, and since the value is the group's name, keeping the last one found should do no harm. All three loops need the same change. A test should feed in a parent that both lookups return, and check that no exception is raised and the dictionary holds that Guid once.